Several menu and input problems need fixing. Loading fails when the scene bundle settings list only one scene bundle. The wand trigger does nothing as a submit when no submit buttons are set. A stick push lying exactly on one axis is read as a move along the other, zero axis. And when a player backs out of a submenu, the main menu forgets which item they came from. Loading should work with any non-empty list, the trigger should submit on its own, such pushes should not invent a direction, and returning players should land on the item they left.

Each menu behaviour being fixed needs a regression test in the menu test class. I will also update the one long wand walkthrough, whose expected selections assume the old forgetful behaviour. The matching production changes are in `LoadingController`, `TiltFiveInputModule` and `MenuComponent`. This file only has to prove them through `InGame` and `HostRunner` scripts.

Loading first. `LoadingController` logs `scenesBundles.Infos[1].Path` before picking a random bundle. Its own comment admits this needs at least two entries, so a single-bundle setup throws before the game scene loads. The pick itself uses `Random.Range(0, Length)`, which is fine for one entry. The log should read index 0 instead. For the test I start the game, build an `AssetBundleSettings` with one `arena_night` path through `JsonUtility.FromJsonOverwrite`, and set the private `scenesBundles` field on the live controller by reflection. After the skip script plus a few frames, the output should contain "state Menu". Reflection is ugly, but the field is serialized and private, and I don't want to widen its visibility just for a test.

Trigger submit next. In `TiltFiveInputModule`, the `UseWandTriggerSubmit && GetTriggerDown` check sits inside the loop over `SubmitButtons`. So with an empty array it never runs. It may also consume the trigger edge on an early pass. Moving it after the loop makes the trigger independent of the button list. In the existing click test I clear `SubmitButtons` to an empty array. A script of B press, trigger 0, one frame, trigger 1 must then click. B alone must not count, so the trigger is what is being exercised.

Direction is the subtle one. The move-direction helper returns the weaker axis, and on a zero weaker axis it falls to Up or Right through `>= 0`. A stick held exactly on one axis therefore produces a sideways or upward move nobody asked for. The fix returns None when the weaker axis is zero, keeping the tie rule as it is. In the selection-colour test I add a "0 -1" move followed by a "1 0" move. Options must still be selected afterwards, which pins down that an axis-pure push no longer nudges the selection.

Remembered selection is the biggest behaviour change. `MenuComponent` cancels a player's selection when leaving a menu, if the selected item is inside it. It will now also store it in `lastSelected` as a weak reference, so the menu can restore it on return. The restore side presumably already reads `lastSelected`; I should check that. This changes the walkthrough. After backing out of Options, player 1 is now on Options rather than Play, so reaching Statistics takes one move down instead of two. After backing out of Leaderboards, player 1 sits on Scoreboards, while players 2 to 4 stay on Play because they never moved. The popup test in the options and leaderboards class needs the same Scoreboards expectation.

Edge cases to watch. The weak reference must not keep a destroyed object alive or restore a stale one. The other players' selections must be unaffected, which the split loop over players 2 to 4 checks. The rest of the walkthrough's assertions should hold unchanged, since those menus are entered fresh.